The Clothmakers Street card (ClothmakersStreet_Cloth00) does not line up with the shared card API. Its sneaking branches check party members against a character status that the rest of the cards do not use for "can act". Its menu call also passes the third argument under a parameter name that no other card agrees on. Until this is fixed, the card probably does not build. Even if it did, it would not reliably pick out the members who should practise or improve their sneaking skill. The card should use the same status vocabulary and menu call as every other card.

Right now the card opens its menu with Menu(c, 0, compute: true). In four places in the sneaking outcomes it tests each member with c.Status(i) against CharacterStatus.Present. Two of those loops call PracticeSkill with SneakSkill. The other two roll c.Random(100) against 16 or 8 and then call AddSkill with an ImproveRoll on the higher of skills 15 and 16.

The other cards have the same problem. Across them the status is called Present, Active, Available or Healthy, and the non-member slot is called Absent or Missing. The menu flag is named animated, pointAt, allowCancel, centered and so on. These cannot all be real names. The cards that are already being brought into line use CharacterStatus.Able for an acting member, Unconscious for a downed one and Empty for a vacant slot. They also pass the menu flag by position. I take those as the real contract. I will confirm that in the CharacterStatus enum and the Menu signature before I rely on it.

For this card, "present" in the sense of able to act is Able. The comments mean members who are there and can sneak, and an unconscious member should not practise, so Able matches what they say. I will pass the menu flag by position rather than guess a parameter name. That keeps the call correct even if the parameter is renamed later, and it matches how the other cards are being written. The existing rule stays as it is: ItemsUsable is only consulted while the item option is still Enabled, and options 0 through 6 and 8 are enabled with option 0 then hidden.

Other cards need the same treatment, and some are not as simple as this one. Where a card tests for Available, I need to check whether the logic is really meant to skip able members or include them. Where a card frees Captured or Rescued members, those should become Unconscious-to-Able transitions. A test should build a party with one Able and one Unconscious member and run each sneaking branch. It should confirm that only the Able member's skill 15 or 16 is practised or raised, and that an Unconscious member is left untouched.